Checking a map block against a facility throws a NullReferenceException when the facility has no organization attached. Such a facility should simply fail the organization exception and fall through to the normal result, instead of crashing the placement check.

The condition returns true if the facility's type equals the block's FacilityType, or if the facility's organization template comes from a mod actuator. That second branch reads mapFacility?.organization.TemplateId. The null-conditional guards only mapFacility. When mapFacility exists but its organization is null, dereferencing TemplateId throws. This happens whenever the type comparison is false, because the || then evaluates the right side. A facility without an organization is probably a normal case, so this crash is reachable.

The fix is to make the organization access null-conditional as well. A null organization then yields null, the ?? 0 fallback turns that into template id 0, and TryGetOrganizationTemplete is called with 0, the same as when mapFacility itself is null. An early return would also work, but this keeps the existing expression style. Whether id 0 can ever resolve to a real template is worth a look. A test should cover a facility with a mismatched type and a null organization: the check must not throw and must not return true through this branch.